When the player's profile database gets damaged, the game has nothing good to fall back on, so progress can be lost entirely. After every fight, win or loss, the profile as the battle left it should be kept as a backup. A damaged profile can then be restored from it.

End() in GameplayController stops the fighters, records the time in the level's statistics, raises the win or loss events and then opens the after-fight panel. A survival win goes on to the next enemy. Nothing is saved as a fallback copy at any point. The profile loading in GlobalDataKeeper now checks whether the base file is valid. If it is not, it copies the backup over it when that backup is valid, and otherwise deletes the base. That check only helps if a backup really gets written somewhere.

The end of a battle is the natural moment, because it comes right after the profile's state has changed. So I call SQLSaver.copyDBToBackup(SQLSaver.DBPath_player) once the result events have fired. Those handlers probably write the battle's results, and the backup should include them. The call goes before the survival branch so that wins, losses and survival runs all get a backup. I also update the summary comment. A test should check that the backup file exists after End() and matches the base.